The animation magnitude values are named inconsistently: flicker uses Normal, shake uses Mid, and another effect uses Stronger and Weaker. Settle on one set of names, Weak, Medium and Strong, so every animation reads and behaves alike. The Medium name must not change any flicker timing.

In FlickerAnimation, the repeat-count switch has a case for AnimationMagnitude.Normal that divides Duration.TotalMilliseconds by 200 and then by 2. The comments on the duration getter and the Weak case also describe that tier as "Normal". Since the magnitude names are being unified, probably to Weak, Medium and Strong, the Normal case has to become Medium. Otherwise it will not compile. Keeping a separate alias would leave two names for one tier. The arithmetic stays exactly as it is. Only the label and the comments change, so the "2000/200/2 = 5" example should say Medium.

The same renaming is needed in ShakeAnimation, where Mid becomes Medium, and in the flip-style effect, where Stronger and Weaker become Strong and Weak. Anything else that still uses the old names needs a look too. A test should check that Flicker at Medium with 2000 ms gives 5 repeats, and that the Weak and Strong results are unchanged.